In TradingGameGUIController, the local that holds the localized city description template is called `removeThisVariable`. That name reads like a leftover reminder and says nothing about what the value is. I want it renamed to describe its purpose, with no change to what the city popup shows.

The city popup code rounds the float variable "TradingGameVar_TargetCityRand" to an index. It uses that index to pick "Trading_CityPopup_CityDescriptionText_V" plus the index from Local.STR. It then passes the result to string.Format with cityNameNice, nice_demand1 and nice_demand2 to fill cityPopupCityInfoLabel.text. The local that holds the looked-up string is named `removeThisVariable`. That is misleading, because the value is the format template the text depends on. Inlining the lookup into the string.Format call would fit the name. Naming the value as a format string reads better, though, so I'll rename it to `cityDescriptionFormat`.

This is a pure rename inside one method, and the lookup key, the format arguments and the label assignment all stay the same. Nothing outside the method refers to a local, so no other code needs to change. No new test is needed. An existing check that the popup text still formats the city name and both demands correctly would cover it.